When the tagger output passed to WriteContentsfromProcess ends with a line break, which process output usually does, splitting it on '\r' leaves an empty or bare "\n" last piece. That piece breaks the rule that every piece holds word, POS and lemma. A trailing line break should be ignored, so such output is handled cleanly.

WriteContentsfromProcess splits the incoming string on '\r' only. The doc comment says each piece must be non-empty with three tab-separated fields, and the Korean comment notes that a line without enough tabs is not handled specially. Output ending in "\r\n" yields a final piece of just "\n". Output ending in "\r" yields a final empty piece. Either way the loop meets a piece with no fields, which is probably where it fails or records junk.

The smallest fix is to strip trailing '\r' and '\n' before splitting. I could instead skip empty pieces inside the loop, but a "\n" piece is not empty, so that check would have to know about the kept newline. Trimming the end keeps the loop and the leading-'\n' convention as they are. Interior blank lines are out of scope. I'll update the summary to say a trailing break is dropped. A test should feed "cats\tNNS\tcat\r\ndogs\tNNS\tdog\r\n" and expect exactly two entries, with no third empty or "\n" one.